The column-based dialogs in Return24 each repeat the same form setup code: caption, fixed border, no min/max boxes, centring on the parent, key preview, and an auto-scrolling panel. The salary dialog and the other list-column layout have drifted into copies of each other. Put the framing in one shared place so every such dialog looks and behaves the same, while each keeps its own panel size.

Right now the Salary2013Layout constructor sets up the form by hand. It sets Text to the caption, uses FixedDialog with MaximizeBox and MinimizeBox off, CenterParent, and KeyPreview on. Then it adds an AutoScroll Panel sized 490 by 480. The static Layout method in the other column-layout class does exactly the same, except its panel is 500 by 440. Only the size differs. I'll add one internal static helper on Dialog24 that takes the form, caption, width and height, does the framing, adds the panel to the form and returns it. Both callers keep their own sizes.

I'm putting it on Dialog24 because those dialogs already live in that namespace. Making the layouts inherit a base form isn't an option, because they receive an existing Form instance.

The rest of the constructor still fills the returned pnl: the loop from top = 6 that skips i == 30 doesn't change. A test should check that the framed dialog still opens, scrolls, and has the same border and size as before.